Opening a node that uses a personal (self-built) template downloads the template's cell file from its address every time, because there is no local cache for self-built cells. This is slow, repeats network traffic for data that seldom changes, and fails when the file server is unreachable. The node should reuse the self-built template cache the managers already keep, download only when the cell is missing, and store the downloaded cell in that cache in the same encrypted form the managers use. Callers should still get decrypted cell data.

Today GetSelfMbNodeCellData always asks for a file URL with GetFileUrlCommand. It throws a BizException when the URL is empty, downloads the bytes with a WebClient, and returns them through SecurityHelper.DecryptCell. The comment says outright that there is no local cache of self-built cells yet. The managers do keep such a cache, reachable through the MbCellCache.SelfMbCells commands. So the fix is to read from that cache first instead of building a second, form-local one that could drift from what the managers store.

The plan is to send SelfMbCells.GetCellCommand with the CellFileId and read ReturnCellData. A null result means the cell is not cached. Only then do I run the existing URL lookup and download, and afterward send SaveCellCommand. The cache holds cells encrypted, so I save SecurityHelper.EncryptCell(cellData) rather than the raw download. The method still ends with DecryptCell on cellData. For a cache hit that decrypts the stored bytes. For a fresh download the raw bytes are passed in, and the comment notes that plain data passes DecryptCell unchanged, so both paths work. I alias SelfMbCells with a using so the calls stay short. The existing "模板表格文件不存在！" error still applies on a miss, and if the download throws, nothing gets saved.

A test should check three things. A cache hit makes no URL or download call and returns the decrypted cell. A miss downloads once, saves the encrypted form under the same CellFileId, and returns the plain bytes. A second call after that hits the cache. It is probably worth confirming that the managers' cache accepts data encrypted with EncryptCell in exactly this form.